When saving a measurement fails, closing the measurement form still wipes the temporary string-test records, so whatever the user entered is lost. After a failed save, those temporary records should be kept so the work can be recovered instead of discarded.

Right now the form's closing handler turns off mTimer, releases mobjANKeypad, and then unconditionally calls clsStringTest.TmpDeleteAll whenever TmpExists is true. The save path around the request-save handling already deletes the temp records itself when the save succeeds and then calls this.Close(). When the save does not succeed it still calls Close, and the closing handler deletes the temp data anyway. So a failed save loses everything. I want the closing cleanup to skip that deletion in exactly this case.

I'll add a form-level boolean that the save branch sets in its else path, just before Close, and have the closing handler check it before deleting. I prefer this to moving the deletion out of the closing handler, because cancel and the other close paths still depend on that cleanup. The flag begins false and is set only on the failure branch, so successful saves, cancels and plain closes keep working as they do now. The comment in the closing handler also needs updating to describe the exception. A test should show that the temp records remain after a failed save and close, and are deleted after a cancel.